The test helpers that build enemy and ally characters cast each created weapon item to Weapon with `as Weapon` before putting it in the weapon holders. These casts appear to add nothing and clutter the setup code. The same kind of redundant cast runs through the rest of the test suite. The helpers should read cleanly and still create the same characters with the same weapons.

In both character-building helpers, the code creates the character from the context. It then calls Weapon.Factory.Instance.CreateWeaponItem for ctx.meleeWeaponItem and for ctx.rangeWeaponItem. Each result is cast with `as Weapon` and added to SecondaryWeaponItemHolder and PrimaryWeaponItemHolder. If the factory already returns a Weapon, or something AddItem accepts as is, the `as` is noise. It also hides a mismatch behind a silent null instead of a compile error. The return type of CreateWeaponItem and the parameter type of AddItem still need a look. If the factory returns a base type and AddItem wants Weapon, dropping the cast would not compile. If both take the base type, dropping it is a no-op. Either way, behaviour should not change.

I am doing this as part of a wider sweep of redundant casts in the tests. That sweep includes the IDamageableVisitor casts on DamageBlock.Visit, the IWorldPositionProvider casts on WaypointNode.Init, and the `as RailroadSegmentBaseCurve` elements in array initialisers, where one cast is kept so that the array type is still inferred. Here I remove the cast and keep `var`. A test built on these helpers should still see the melee weapon in the secondary holder and the ranged weapon in the primary holder. I'll run the existing suites that use these helpers to confirm that.